The move-items endpoint, and several other controllers, still build item descriptors through the old conversion on the descriptor type itself. That conversion has moved in the shared content API, so these callers no longer build. They need to compile against the reworked API and behave exactly as before.

The move handler looks up the target item and returns BadRequest with "Target item does not exist" if it is missing. It rejects the whole request with "Items not found" if any requested item fails to resolve. It converts the target with ItemDescriptor.From before that check and every item after it, and passes them to _editService.ReorderItems. The conversion now lives on the static ItemDescriptors class, so I point both calls there. I keep the method-group form in the Select. The order of the validation and the early returns stays as it is.

The same switch is needed wherever From is used. That includes DescribeEditorItem and the personalization key in ActivePersonalizationRules.BuildKey. That key has to match the keys already stored in session.ActivePersonalizationRules, so the new conversion must give identical descriptors. I still need to confirm that.

The API rework also touches code beyond the descriptor calls. TryGetId now takes an out parameter instead of ref. ContentPrefetchName takes its arguments in a new order. Rows are matched through ItemId.ToString() instead of Id. Each of those call sites has to be fixed in the same pass.

Tests should check three things. The move endpoint still returns its two BadRequest messages. ReorderItems receives the same target and item descriptors as before. A personalization key built for a descriptor is unchanged.